Resetting a counter from the configuration screen is unreliable when it fails. Only null-reference failures show the "check the connection" error, and even then the menu item and busy indicator are touched off the UI thread. Any failure should show the error, re-enable reset and stop the busy state cleanly.

The reset runs inside a background task. On success it already marshals back through Invoke with a MethodInvoker to stop the busy service. The catch, though, handles only NullReferenceException. Any other exception from the device call, such as a timeout or an I/O or communication error, probably escapes the task unobserved. When that happens the user gets no message, resetujToolStripMenuItem stays disabled and sg.BusyService keeps spinning. Even in the NullReferenceException case, the catch calls MessageBox.Show with this as owner and sets Enabled directly from the worker thread. That is a cross-thread control access and can throw or misbehave.

I'm widening the catch to Exception and wrapping the same three actions in Invoke, the same way the success path does. That keeps both paths consistent and sends every UI touch through the form's thread. Catching broadly is acceptable here because the handler only reports the failure and restores the UI. A test should force a non-null-reference failure and check that the error dialog appears, the menu item is re-enabled and busy stops.